The marriage-check panel still compares role sex against the old RoleSex enum, which the rest of the project is moving away from in favour of the shared Sex enum. Switch the panel's sex checks to that enum, with same-sex couple backgrounds and single-role textures appearing as before.

CheckOtherMarriagePanel decides which background to show by casting RoleSex.Female and RoleSex.Male to int and comparing them with the stored sex value. For a same-sex couple it toggles femaleAndFemale or maleAndMale and loads the female or male textures. For a single role it checks roleInfo.m_sex to choose between singleMaleTexture and singleFemaleTexture. Other files are switching to a single Sex enum. If this panel keeps naming RoleSex, it either stops compiling once that enum goes or keeps two parallel definitions alive.

The smallest fix is to replace RoleSex with Sex in these comparisons and keep the int casts, since sex and m_sex are plain ints. This only holds if Sex.Male and Sex.Female have the same numeric values RoleSex had. I still need to check that; a mismatch would quietly swap the textures. A quick test should pin down that a female pair shows the femaleAndFemale objects, a male pair shows maleAndMale, and a single female role shows singleFemaleTexture.